The site page tests that need a service error log entry (the error log page test and the view report test) write that entry through their own helper. The helper builds a separate AppDomain from a hard-coded relative path to the service's bin\Debug folder and its config file. This is fragile: it depends on the folder layout and on a Debug build, and it copies setup the test site already has for reaching the service database. I want these tests to seed error log entries through the same database access the site fixture already uses, so they keep working wherever that does.

Today ServiceErrorLog.Write resolves a folder by walking four levels up from the test assembly's CodeBase into 004_AccountLockoutNotifier\bin\Debug. It creates an AppDomain with that folder as ApplicationBase and AccountLockoutNotifier.exe.config as its configuration file. It then creates an instance of itself inside that domain, calls Log, and unloads the domain. Log throws and catches an InvalidOperationException carrying the marker and passes it to ErrorLog.UpdateErrorDetails, so the row lands in the service's ErrorLogDB with a real exception behind it.

The problem is where that domain comes from. The path is tied to one build configuration and one directory layout, and every call pays for creating and unloading a whole AppDomain. The site fixture already exposes site.Db. That object overrides InitializeLifetimeService to return null, so it is probably a MarshalByRefObject living in a domain set up against the service's configuration. A second, hand-built domain for one write is needless duplication. The better fit is to give the Db object a LogError(function, message) method with the same throw-and-catch body and call site.Db.LogError from both tests. I'd rather do that than fix the path (for example by picking Debug or Release), because the fixture's setup is what the rest of the tests already trust.

The main thing to confirm is that site.Db really runs where ErrorLog.UpdateErrorDetails picks up the service's connection settings. If it ran in the test domain, the entry could go to the wrong database and the pages would never show the marker. I still need to check that in the fixture. The throw-and-catch form should stay, so the logged entry has a stack trace like a real service error.

After the move, the ServiceErrorLog class can go, along with the System.IO using it alone needed. The existing assertions already pin the behaviour down. The marker must show up in rgErrorDetails on ErrorLog.aspx. The ViewReport query filtered on FunctionName 'ViewReportTest' must return a row whose cells are the function name and the marker.